When a single payment fails during a bank payment export, the error is logged to errorList and the file is still written without that line. CreateFile then returns true anyway. Callers are told the export succeeded when a payment is missing from the file. Any failed line should make the method return false.

In this CreateFile, each export value's ContractorPaymentID goes into ContractorPaymentIDsGroupedByPayerAcc before the try. If that payment throws, the catch removes the ID again and adds ERROR_FAILEDTOEXPORT with the exception message to errorList. The loop then goes on, and after the streams close the method always returns true. A caller that only checks the return value cannot tell that the file came out short. Returning false, or rethrowing, from inside the catch would stop the loop and leave the remaining good lines unwritten, so that is not what I want. I'll keep the continue-on-error behaviour and only record the failure in a local flag. At the end the method returns the negation of that flag.

The same pattern appears in the other exporters. Each CreateFile overload needs the same treatment, and its comments need updating so they no longer say it returns true with errors listed. In one exporter, AddPaymentLine swallows its own exceptions, so the caller's catch never fires. That method should probably rethrow after logging. A test should feed one bad payment among good ones. It should check that the other lines are written, that the failed ID is dropped from the grouping, and that the result is false. A clean batch should still return true.